The suite covering run-in headings and the table of contents also has a style-menu test, Every_button_of_a_style_menu_has_the_style_it_applies. It works by reflecting into the ribbon's private customParagraphStylesList and parsing the generated menu XML. That makes it depend on internals rather than on behaviour a user can see, so any internal rename or refactor breaks it. I want that test taken out of the suite. The class summary and imports should then describe and serve only the run-in heading and table-of-contents tests, so the suite stays focused and stops breaking when the ribbon's internals change.

The test class currently mixes two concerns. The run-in heading and table-of-contents tests drive Word through a document and check visible results, such as the TOC text "Scope\t1\rPrice\t1\r" and the "TOC 2" style. The style-menu test is different. It builds a fake IRibbonControl through a private nested Control class and calls GetDynamicContent for "GalleryParagraphOptions". It then uses BindingFlags.NonPublic reflection to read the Ribbon's customParagraphStylesList, casts it to a list of ICustomStyle, and matches button ids like "LXCustomParagraphStyle1" against ButtonID to check each entry's StyleName. Every part of that depends on private field names and id numbering, not on a user-facing contract. I'm removing it rather than rewriting it to go through a public seam, because no such seam is obvious in the Ribbon and adding one just for a test isn't in scope. Other test files in the project are probably getting similar pruning of reflection-based or narrow checks, but that's separate from this class.

Once the test is gone, several things in this file lose their only users. These are the nested Control class, System.Linq, System.Reflection, System.Xml.Linq, Microsoft.Office.Core and SoldeTo.Util. The remaining code still needs System.Collections.Generic for the settings dictionary, along with Word interop, Newtonsoft.Json, SoldeTo, the offline-mode namespace and Xunit. The XML summary should drop its mention of the style menus so it describes only the run-in headings and the table of contents, still noting that each begins behind the licence check.

The class name RunInHeadingsAndStyleMenusTests still mentions style menus. I'll leave it for now, since renaming it may ripple into other references and needs its own look. No new assertions are needed. The remaining Word-driven tests, with their server setup and [Collection("WebApi")] attribute, should compile and behave exactly as before.